The chart template copy and load code no longer matches the project's current helpers. Copying a template must still give it its own independent orders symbol and price-style parameters, and loading older templates must still read their chart source.

When a template is copied from rhs, the selection is only copied when it is non-null. The orders symbol and the price-style parameters are duplicated with a null-conditional Clone(). When a saved template carries magic 351571227 or 587011323, the loader seeks back to dataPos and reads the source through SerializationSupport.ReadIChartSource. The sibling chart code in beeChart now copies the orders symbol with CreateCopy() and drops its `as SymbolSelection` cast, so CreateCopy is probably the typed copy method these classes use now. ReadIChartSource is now called through IChartSourceSerializationSupport.

I point these call sites straight at the new members. I could add a forwarding method under the old name, but that keeps two entry points alive, so I prefer not to. I keep the `?.` on both copies so a null source value stays null rather than throwing. Other callers of the old names elsewhere in the project still need a look. A test should copy a template and check three things. Changing the copy's orders symbol or parameters must leave rhs untouched. A null orders symbol or null parameters must stay null. A template saved with either magic value must still load its Source.